The timekeeping HTTP listener startup no longer builds against the reworked system-variable access layer. It still uses the old way of reading API_HTTP_LOCAL and API_PORT and an old name for the listening routine. It needs to compile again and start the listener as before.

Start_HttpServer reads the host from API_HTTP_LOCAL and the port from API_PORT through GetSystemVar1. It then checks HttpListener.IsSupported, starts the listener, and hands it to Listen_HttpServer as a task that is never awaited. Other files are moving off named SystemVars properties to the string indexer, and they wrap GetSystemVar results in Convert.ToString, so GetSystemVar probably returns an object. GetSystemVar1 probably no longer fits that layer. I'll switch both reads to GetSystemVar. The host read already calls ToString().Trim(), and Conversions.ToInteger takes an object, so neither read needs an extra conversion. The listening routine is now called ListeningContext, so I'll call it by that name and keep the fire-and-forget call unchanged.

Behaviour on bad configuration stays as it is. An empty host still yields a prefix the listener rejects, and a port that is not numeric still makes Conversions.ToInteger throw into the outer catch before any listener exists. I still need to check whether GetSystemVar can return null for a missing key, because then ToString would throw, and that would also land in the outer catch. A test should pin down that valid host and port values start a listener on the expected prefix, and that a port that is not numeric is caught and logged.